The loop that applies list settings (attachments, crawl exclusion, moderation, versioning, content types) names its loop variable `list1`. It sits right next to the collection `list` and the SharePoint object `listObj`, and the three are easy to confuse. The name says nothing about what the item is, which is the desired property set for one list. The loop should read clearly, in line with similar cleanups of `cXWeb` and `property1/2/3` elsewhere in the services. Behaviour must stay exactly as it is.

The method loads the web and its lists, then iterates over `list`. For each entry it looks up the SharePoint list by `Name`. It applies `EnableAttachments`, `NoCrawl`, `EnableModeration` and `EnableVersioning` only when the matching `Set*` flag is true, then calls `Update` and `ExecuteQuery`. If `SetContentType` is set, it walks `ContentTypes` and marks the last one as default. Every access goes through `list1`, a name that gives no hint that the item is a configuration record rather than a SharePoint `List`.

I'm renaming it to `listProperties`. It says what the object holds and keeps it apart from `listObj`, the real server-side list. I considered `listConfig` and a few other names, but `listProperties` fits the fields it carries (Attachments, Moderation, ContentTypes). The rename has to cover every use in the loop body. That includes the content-type loop, where `ContentTypes.Count - 1` decides `settoDefault`, so the default-selection logic stays intact. The rest of the loop body, past the `settoDefault` branch, is probably not affected, but I'll check it for any remaining `list1` references so the file still compiles. Elsewhere in the services, `cXWeb` is already renamed to `rootWeb`, and `property1/2/3` in `UpdateProperty` to `addJsonProperty`, `removeJsonProperty` and `replaceJsonProperty`.

This is a pure rename, so no new test is needed. Existing tests, or a build plus a run against a sample list, should show the same flags applied and the last content type still set as default.